Nearly every UI test repeats the same startup: make a fresh folder, start the program, tick simulate, sometimes set the working path, and click Connect. The copies have drifted. Some tests never point the program at their fresh folder, so they write into whatever working path it already has. The mount guiding test also repeats the guide tests' star selection and calibration by hand. I want one shared way to start a connected, simulated session in a given folder, and mount tests that reuse the guide tests' steps, so that every test runs the same setup.

Right now the mount tests each build their own session. LastCoordinatesOfAnImagedObjectAreFoundAndGoneTo sets cbSimulate and lWorkingPath, then clicks bConnect_Click. GuideCorrectionsGoToTheMountWhenItsGuideBoxIsChecked and AutofocusFindsTheBestFocuserPositionAndGoesThere call FreshFolder() and throw the result away, so the working path is never set. The focus tests do the same. ExposureTests has a private connected(dir), and GuideTests has its own private connected(). So there are several copies of one startup, and they do not agree on whether the working path is set.

I'll add StartConnected(dir) next to StartProgram in the shared test helpers. It starts the program, ticks cbSimulate, sets lWorkingPath and clicks Connect. ExposureTests drops its private copy, the focus tests and two of the mount tests call the helper, and GuideTests.connected() builds on it and keeps its own extras. For the mount guiding test I won't write a second guide setup. I'll make GuideTests.connected, selectStar and calibrate internal and call them. That test then also picks up tObject = "Field", and its star selection also waits for pbGuideDisplay to show a new image, which is a stricter wait than the hand-written loop. I could copy the guide steps into the mount test instead, but then they would drift again, which is the very problem I'm fixing.

There are a few things to check. GuideTests.connected used to set the path before ticking simulate, and the helper ticks simulate first. I expect the order doesn't matter before Connect is clicked, but I still need to look. Tests that used to write into the default working path now write into their own fresh folder. That is what we want, but any test that assumed files landed somewhere else needs a look. Calling across test classes is fine because they share the "Program" collection and so don't run at the same time.

No new test is needed. The existing ones should pass unchanged. The mount guiding test must still assert relCalOk after calibrating through the mount's pulses, and the last-coordinates test must still find what was imaged in its own folder.